The Reports menu entry for I/O reports and the I/O reports window title both show the outputs-report text, even though the screen covers inputs and outputs. Each should carry a proper I/O reports name, so users see what the entry actually opens.

Under the Reports node of the tvUsers tree, the IOReports entry takes its label from My.Resources.FOReport. That resource is the outputs report's name. The frmIOReports constructor also sets Me.Text from FOReport. But the form has tabs for both inputs (tabFI) and outputs (tabFO), so both the menu label and the window caption misname the screen. The fix is to point both at a resource named for the I/O reports as a whole, My.Resources.IOReports, which has to exist in the resource files. I'd rather not edit the FOReport text itself. The outputs report still needs it as its own title, and FIReport does the same job for inputs.

A test should check two things. A report run from the inputs tab must still be titled with the controller name plus FIReport. A report run from the outputs tab must be titled with the controller name plus FOReport. That way the rename can't leak into the printed titles.